After a player watches the discount ad on the first shop row, the quick Buy button on the main UI still shows and charges the full price. The discount also stays unused, because the Buy button never consumes it. Buy should charge the discounted price for that dog and then use up the discount, just as buying from the shop does.

Today the Buy button's cost property takes GetNewCost for Doge1ID, casts it to long and caps it at MAX_MONEY. It never checks the dog's Is10Per buy state. ClickBuy subtracts that cost and calls AddDogeBuyStatesTime, but it leaves the Is10Per flag alone. So the button asks for full price and the shop row keeps its discount afterwards. I'll apply ShopElement's 0.8 factor while the value is still a float, before the cast and cap. That matches how the shop row computes its cost, so the two prices agree. To reuse the factor I'll make DISCOUNT public instead of copying the number. After paying, ClickBuy clears Is10Per.

The ad-finish handler in ShopElement has to refresh the Buy button with CheckBuyDoge1 once the flag is set. Otherwise TextBuyCost stays stale until something else triggers a refresh. The test should open the shop and use the discount on row 0, then check that TextBuyCost reads 80 at stage price 100. After buying, money should be 920, and both TextBuyCost and the row's TextCost should show the next undiscounted price, 107.